The project does not build. This partial AppViewModel file still compiles ReInitNfcReader, and that method leans on a peripheral-device stack keyed by device id that no file in the project defines. The build needs to succeed again while keeping the NFC reader support that actually ships.

In this partial class, the `#if false` block closes right after ActivateNfcReader, so ReInitNfcReader stays compiled. It works through CurrentNfcPeripheral and a PeripheralDeviceManager/PeripheralListener stack addressed by device id. No file defines that stack, so the method cannot compile. The NFC reader that is actually built lives in AppViewModel.cs and uses INfcCardReaderService. As far as I can find, nothing calls ReInitNfcReader, but I should search once more before relying on that.

I don't want to invent stubs for the missing peripheral types or port ReInitNfcReader onto INfcCardReaderService. Neither would buy anything while it has no callers. Instead I'll move the `#endif` past ReInitNfcReader, so the whole duplicate NFC block is excluded, and widen the comment to name both methods and explain why. Other build errors, such as the ambiguous GeneratePrintData null arguments, the RefundOvo return type and SyncRoot on DeviceConnections, get fixed in their own files. The check is that the project builds and that no NFC members are defined twice.